The scene-transition code still wraps GameObject.Instantiate in explicit (GameObject) casts when it builds the SMTransition and SMTilesTransition instances. These casts are redundant noise that the IDE flags. Along with similar cleanup elsewhere, they should go without changing how transitions behave.

Both transition builders load a prefab, throw an ArgumentException if none is found at the transitionPrefab path, and then instantiate it with a (GameObject) cast in front of GameObject.Instantiate. The cast only does anything when the non-generic Object overload is picked. If prefab is typed as GameObject, the generic Instantiate<T> overload already returns a GameObject, so the cast is dead weight. I still need to check that prefab's declared type really is GameObject in both methods, probably through a typed load. If it were plain Object, removing the cast would not compile, and typing the load would be the right fix rather than keeping the cast.

The same cleanup runs through the Transform extension helper and the Screen and Mathf arithmetic in other files. Those spots already have the operand types they need, such as the first (float) in a division, so dropping the extra casts keeps the results unchanged. Nothing else has to change here. The GetComponent lookups, the null check on SMTransition, and the preferredTileSize of Screen.width / 8 all stay as they are. No new test is needed. A compile and a quick run of each transition type is enough to confirm the instances still spawn and get configured.